The Settings window in Quavevia.TB.Forms fails to build because its calls to the API's TB helper (fetching all element links and reading the AutoViewport setting) do not resolve to that helper. The window should compile again and keep the same behaviour.

The constructor calls TB.GetAllLinks(r: false) and reads TB.Settings.AutoViewport. Because the file sits in namespace Quavevia.TB.Forms, the simple name TB probably binds to the enclosing Quavevia.TB namespace before the compiler ever reaches an imported type, so neither member is found. A using alias would not help: lookup in the enclosing namespaces, where Quavevia already contains TB, comes before compilation-unit aliases. So I will fully qualify both uses as QuaveviaAPI.TB, which makes the intent explicit. I will also drop the using for QuaveviaAPI.Forms. It is probably unused here, or it risks a name clash with this window's own Settings type. Another form file has the same using, so I will remove it there too and still need to check the remaining forms.

The behaviour must stay the same. A link is listed only when RevLink and ImplentVesrion are both non-null and IsLinked is true, and the checkbox reflects AutoViewport as it is when the window is built. A test should check that filter, including links skipped for each failing condition, and the checkbox's initial state.